Reading flash data from the device breaks in several ways. When a record has an identifier we do not support, the read should log it and skip the record, but the whole read fails instead. Asking for a field as decimal always throws "not supported", even though float fields are meant to be readable as decimal. Building the identifier-to-type map can also fail when one listed type derives from another, or when an attribute's identifier is not stored as the enum's exact type. Unknown records should be skipped and logged as a four-digit hex number. Float fields should come back as decimal, and the map should build cleanly.

In the record loop, an unsupported identifier reaches a debug log that formats `flashDataRecordIdentifier` with `X4`. That value is probably the `FlashDataRecordIdentifier` enum. Enum formatting accepts only the single-letter specifiers, so `X4` likely throws a `FormatException`. The comment above that spot warns that this takes down the whole read, when the record should simply be skipped. Casting to `ushort` before formatting gives the intended `0x0012` for identifier 18. The catch is that an identifier above 0xFFFF would be truncated in the log. The four-digit format already assumes 16-bit identifiers, so I accept that for a debug message.

Decimal deserialization is dead code today. The guard checks `typeof(T).IsPrimitive && !typeof(T).IsEnum`, and decimal is not primitive, so `T = decimal` never reaches the `TypeCode.Decimal` case and ends in the `InvalidOperationException`. I'll widen the guard to primitives or decimal and keep the enum exclusion. That alone would not be enough. The case asks the converter for `DataExchangeDataType.Float` and gets back what is probably a boxed float, and casting that to decimal would fail when it is unboxed. So the decimal case should tell the converter the target type and let it do the conversion, through a `GetValue` overload that takes `typeof(T)` alongside the data type. That overload has to exist on `IConvertFlashToPcDataValueService` and its implementation. The same guard-and-case pattern appears in the other deserializers, and they need the same fix along with their comments and doc text. Bool and char still fall through to the default branch and throw, and the comments should keep saying so.

The identifier map calls `GetCustomAttributes(..., true)`. When a type in `DirectConversionTypes` derives from another listed type, it inherits the base type's `DataExchangeRecordAttribute`. Two entries then claim one identifier, and `ToDictionary` throws an `ArgumentException`. Passing `false` means each type contributes only the attributes it declares itself. The other way would be to deduplicate after collecting, but that hides which type really owns an identifier. The cost is that a listed type relying only on an inherited attribute drops out of the map, so the listed types probably need a look to confirm each declares its own.

The cast `(FlashDataRecordIdentifier)dra.Identifier` unboxes directly. If `Identifier` is stored as an int or ushort rather than the enum, that throws an `InvalidCastException`. Going through `Convert.ToUInt32` accepts any integral box before the cast to the enum. A negative or non-numeric identifier would now throw from `Convert` instead, which still fails loudly rather than mapping something wrong.

For tests, one should write a float 2.5 with the PC-to-flash converter and check that `Deserialize<decimal>` returns 2.5m. Another should feed the device reader a record whose identifier it has no reader for, next to a good record, and check that the good one is still read. A third could build the map with a base and a derived type that both carry attributes, and check it builds without a duplicate-key error.